When saving a drug purchase, either a new record or an edit, the call to the drug-purchase service runs on a background worker. If that call fails, for example from a timeout, a lost connection or a server fault, the service client is left open and never cleaned up. Repeated failures can leave dangling connections behind. I want a failed service call to tear the client down properly. The original error should still reach the form, so the user is told the save did not go through. Successful saves should behave exactly as they do today.

SaveInsert and SaveUpdate are DoWork handlers. Each takes the DrugBuy from e.Argument, creates an SDrugBuyClient, and calls Inserts or Updates with the staff, corp and dept IDs from myPlus plus the purchase fields. SaveUpdate also passes ID. Each then calls sc.Close() and checks whether the returned string is empty. Close is only reached when the service call returns normally. If Inserts or Updates throws, the exception leaves the handler with the client never closed or aborted, and its channel is probably faulted.

The usual pattern for these generated service clients is to close on success and abort on failure. I wrap the service call and the Close call together in a try block, and in the catch I call sc.Abort() and rethrow with a bare throw, which keeps the original stack trace. Putting Close inside the try also covers the case where the call succeeds but Close itself throws: the client is then aborted instead of leaked. I avoid a using block, because Dispose calls Close, and on a faulted channel that throws a second exception that hides the real one. A finally block that calls Close has the same problem. Swallowing the exception is wrong too, because then nothing tells the form that the save failed.

Because the exception is rethrown, BackgroundWorker should hand it to RunWorkerCompleted through e.Error. I still need to look at the completed handlers and confirm they check e.Error before reading a result, so a failure shows a message and does not crash or pretend the save succeeded. The check on s after the try stays as it is. Since s is declared before the try and only assigned inside it, the compiler accepts it: the catch always rethrows, so s is assigned whenever control reaches that check. I also cast sender to BackgroundWorker at the top of both handlers so the worker is available there. Nothing uses it yet.

A test should force the service call to throw, then check two things: Abort is called and not Close, and the same exception reaches e.Error in RunWorkerCompleted. A second case should make Close throw after a successful call and check that the client is aborted and the error surfaces. The success path needs checking too: Close is called exactly once, and both a non-empty and an empty return string follow the existing branches unchanged.